In the schedule report, rows are grouped by employee name and shift specification. Two different employees who share a full name and specification get merged into one row, which combines their hours. Each employee should get their own row, and one employee with two specifications should still get two rows.

Right now the loop looks up an existing row in DepartmentList by comparing ShiftName to employee.Name and ShiftSpecificationName to employee.ShiftSpecificationName. If a row is found, the entry is folded into it. Names are not unique, so two people called the same thing, for example two "Una Dale" employees in one department, collapse into a single row. I'll match on x.ID == employee.EmployeeID and keep the specification comparison as it is. That way the "one employee, two specifications, two rows" behaviour survives. Using the id rather than name plus something else like date of birth is simpler and reflects actual identity.

I still need to check that the row's ID is set to the employee id wherever new rows are created. Otherwise the lookup never matches and every shift gets a fresh row. The row comment should say the key is the employee id. A test should seed two same-named employees in one department with shifts on the same specification and assert two separate rows with separate hours. It should also keep a case where one employee has two specifications and produces two rows.